Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21 and 31. Readers cannot easily tell which Android release each guard means. The checks should name the version they target and keep the current behaviour.

In this notification helper, the pending-intent flags come from casting Build.VERSION.SdkInt to int and testing it against 31. Android versions at or above that level get UpdateCurrent together with Immutable. Older ones get UpdateCurrent alone. The number 31 only means something to a reader who knows the API table. The same pattern appears elsewhere: Lollipop tint guards that compare against 21, and the messaging service's `< 31` branches that choose between plain flags and Mutable. SdkInt is already the BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.S (31) and BuildVersionCodes.Lollipop (21) and drop the cast.

The comparison operators stay exactly as they are, `>=` here and `<` in the messaging service, so the boundary at each guard doesn't move. A device on API 31 still takes the Immutable path. I'm not changing the choice of Immutable versus Mutable. This is purely a readability change. A test, where one is feasible, should confirm that API 30 gets UpdateCurrent only and API 31 gets UpdateCurrent plus Immutable.